Local variable names in the entity code are cryptic or misleading. In SetContentLink, a config object is called `s` and a directory string `sas`. In the content-setting method, a FileInfo is called `inform`. This makes the path-building logic hard to read. Clearer names are wanted, with behaviour left unchanged, as part of a wider naming cleanup across the entity classes.

SetContentLink takes the SystemConfig singleton and builds the item-content directory from GetSaveItemContentPath plus the separator. It names the generated image after System's current image number, sets ContentLink, then increments the counter. The names `s` and `sas` say nothing about what they hold. In the content-setting method, when content is a String, it wraps it in a FileInfo called `inform`, which reads like "inform" the verb. It then checks whether a file with that name exists in the content directory. If so, it sets ContentLink, TimeCreated and Name.

I am renaming these to `config`, `directory` and `fileInfo`. That matches the names being adopted in System, where the SystemConfig field becomes `config`, and the wider cleanup of SystemConfig and the tree form. I am keeping each edit to a pure rename rather than also factoring out the repeated path concatenation in the content-setting method. Combining a refactor with the naming pass makes it harder to confirm nothing changed. No callers are affected because these are locals. A test should pin down that ContentLink still equals the content path plus separator plus image number plus extension, and that the counter still increments.